The preloading script still reads its array size through UnityScript.Lang.Extensions.get_length, a helper from the old UnityScript runtime. The scripts are meant to stop depending on the UnityScript/Boo runtime, so Preloading should count its preload objects with plain C#. Its behaviour must not change.

Start in Preloading is a coroutine. For each entry in preloadObj it instantiates the object at transform.position with identity rotation, yields one frame, and destroys the object. When the index reaches the last element, it yields once more and calls System.GC.Collect. In two places, the loop bound and the last-element check, it gets the count from UnityScript.Lang.Extensions.get_length(preloadObj). That helper is the only thing tying this file to the UnityScript runtime assembly.

preloadObj is indexed directly and each element is passed to Instantiate, so it is probably a plain GameObject array. That means preloadObj.Length gives the same number. The other scripts are getting the same cleanup: the rest of the get_length calls become .Length, and the RuntimeServices.op_Addition calls become ordinary string concatenation. Once nothing uses these helpers, the runtime reference can probably be dropped. For an empty array the loop still never runs, so GC.Collect never fires, same as now. A test should confirm that every object is spawned and destroyed, and that the collection happens exactly once, after the last one.